The DataSources OData endpoint has three problems. A query that combines $filter with $top returns too few rows, often none: asking for the first disabled source with $top=1 comes back empty even though a disabled source exists. A POST naming the reserved "$MES" source correctly gets a 400, but the source still gets registered, so a later lookup of DataSources('$MES') finds it. When a delete fails, the client gets an errorId, but the matching detailed message is never recorded anywhere, so support cannot trace the error. All three should behave correctly.

In the GET path, `top` and `skip` are read up front with `QueryHelper.PreValidateTop` and `PreValidateSkip`. They are then applied straight to the output of `repo.GetAllWithDeleted`, after the "$MES" exclusion. The truncation happens before the $filter is evaluated, which is probably done later by the query options. With $top=1 the sequence is cut to the first source, and the filter then runs on that single row. If the first source doesn't match, the result is empty. My fix: when `opts.Filter` is present, don't limit the repository result, and leave $top to the query options, which filter first. Without a filter I keep the direct `Take(top)`, so the common unfiltered path still avoids building every model. I'll update the comment above the reads to say this.

In POST, the register task is created through `TaskFactory.GetRegisterDataSourceTaskAsync` and its `ExecuteAsync` runs before the "$MES" name check. The BadRequest therefore comes after the source already exists. The fix is to move the case-insensitive check ahead of creating the task, so a rejected request never reaches the register task. Adding compensating cleanup after registration would be worse, because the request should simply be refused before anything happens. The existing message "$MES is not a valid input." stays the same.

In DELETE, when the status is not Success, `errorMsg` is formatted with the key, tenant id and name, errorId, status and message, and then dropped. The response carries only the message and errorId. I'll log `errorMsg` via `ElleLixEventSource.Log.Error` before `ThrowResponseException`, so the errorId the client sees can be matched to a log entry. I'll also fix the comment that describes the message as unused.

Tests should cover each fix. `$filter=Disabled eq true&$top=1` should return exactly the disabled source, Line2, rather than nothing. A POST of "$MES" on a fresh tenant should return 400, and a following GET of DataSources('$MES') on that tenant should return 404, showing that nothing was registered. The existing $top=1 case without a filter must still return Line1.